Saving a workflow over an existing file is not failure-proof. If writing the archive fails partway, for example because the disk fills up, the existing file is already truncated and a partial archive is left in its place, so the user loses their previously saved workflow. Separately, when loading a library directory, a workflow file that needs renaming to its "{name}_{id}.workflow" name can collide with an existing file, and that failure aborts loading the whole directory. Saves should leave the old file intact on failure, and a failed rename should be logged and skipped without stopping the load.

Right now the save path opens savePath with FileMode.Create and streams the ZipArchive straight into it, with the workflow entry first and the metadata after. FileMode.Create truncates at once, so any exception after that point, whether a full disk (which the catch block already detects and reports with DiskFullMessage) or a serializer error, leaves a broken archive where a good one used to be. The catch logs and returns (false, Guid.Empty), but the damage is done.

I'll write the archive to a sibling file, savePath plus ".tmp". Only after the using blocks have disposed the archive and the stream, so the zip central directory is fully flushed, do I call File.Move(tempPath, savePath, true) to replace the target. Putting the temp file in the same directory keeps the move on one volume, so it is a rename and not a copy. Writing to a temp directory instead would probably cross volumes and bring back the partial-write window. The directory is already created before the file is opened, so the temp file has somewhere to go. In the catch I delete the temp file inside a swallowing try, because the cleanup must not hide the original exception or the DiskFullMessage. File.Delete on a path that does not exist does not throw, so a failure before the temp file was created is fine. One leftover risk is a stale ".tmp" from a crashed process. FileMode.Create just overwrites it, which is acceptable.

For the directory load, the rename to GetPersistencePath(workflow.Name, workflow.PersistenceId) throws when the target exists, and nothing in the loop catches it, so one collision stops the whole load. I'll wrap just that File.Move in try/catch, log the error with the file name, and leave the file where it is so the loop goes on. I'll also update the comment above it. The workflow has already been loaded at that point, so skipping the rename shouldn't lose it, though I should check how the loaded list is built further down.

Tests should cover three things. First, a save that throws while writing leaves the earlier file byte-identical and leaves no ".tmp" behind. Second, a normal save over an existing file replaces it. Third, a directory load where the rename target already exists still returns the other workflows and does not throw.